The workflow launcher has no way to start a render from a floor plan. Users want a "Plan to Render" card: capture the plan view, place a camera, and have the AI render the space from that viewpoint at 20 credits. It should sit first in the card grid, and clicking it should open the matching panel like the other workflows.

Today the static Workflows array defines the cards, starting with space_to_render. The layout loop starts a new TableRow at every even index, so cards pair left to right. OpenWorkflow maps each workflow id to its panel class and passes in the endpoint. A new workflow therefore needs a WorkflowDef entry and a branch in OpenWorkflow. I'm putting plan_to_render at the top of the array with the AccentPlan colour, "20 cr" and the "/api/render/floor-plan" endpoint. OpenWorkflow gets a branch that builds a PlanToRenderPanel. Both the panel class and AccentPlan still need to exist or be checked elsewhere.

Adding a card moves every existing card one slot along. The grid comment currently assumes three workflows with a one-card second row. I'll reword it to describe any odd count, since the placeholder logic already depends only on parity. A test should check that each id in Workflows has a panel in OpenWorkflow. It should also check that plan_to_render opens a PlanToRenderPanel with the floor-plan endpoint, and that the grid still pads the last row with a placeholder when the count is odd.